The per-call random suffix used to name the bundle download and staging paths is called `entropy`, which reads oddly and suggests some other purpose. Rename it so its job is plain. Keep behaviour identical, so that future readers of this cache-handling code aren't misled.

Right now HostedContentBundle builds a GUID string in "N" format, stores it in a local named `entropy`, and appends it to both the "bundle-download-" and "bundle-staging-" names under the cache directory. The comment above already explains the purpose: a fresh suffix per call keeps concurrent or leftover downloads and staging folders from colliding, because the download is opened with CreateNew. The name `entropy` hints at randomness quality or something cryptographic. What the value actually is, though, is a suffix. Calling it `suffix` matches the comment and how the value is used.

This is a pure rename. The GUID generation, the format and the two path combinations stay exactly the same, so no callers or files on disk are affected. This is part of a wider naming cleanup, alongside similar renames like `ours2`/`theirs2` in the config merger. No new test is needed. Existing tests around download and staging path handling should pass unchanged, which confirms nothing behavioural moved.